Several actions in the OPC DX client's main form misbehave. Cancelling the last remaining subscription fails instead of leaving an empty handle selector, and the local entry is not cleaned up. One asynchronous reply report shows a "Client request at" time that may not belong to the request being reported. Running GetProperties clears the polled-refresh results instead of the old property results, so property rows pile up. Each action should affect only its own list and report its own data, so the form can be used and tested reliably.

After a subscription is cancelled, both the normal path and the path taken when the service call failed remove the handle from cbSelHandle and then set SelectedIndex to 0. When that handle was the only item, the combo box is empty and index 0 is out of range. This probably throws before SubscrDefs.Remove and the removal from clSubsHandles run, so the stale entry stays listed. I will select index 0 only when items remain, and -1 otherwise, in both places. Skipping the assignment when the list is empty would also work, but an explicit -1 makes the empty state clear.

The async completion handler builds its timing text from RefreshAsyncState, which looks like a shared field. The IAsyncResult passed to the callback already carries the state given when the call began, so ar.AsyncState ties the reported request time to this exact reply. A later request can no longer overwrite it. I still need to check that every BeginXxx caller for this callback passes a non-null state, because ToString on null would throw.

The GetProperties handler clears lvRefresh, the refresh tab's list. It should clear lvProperties, the list it fills next. That looks like a copy-and-paste mistake.

Tests should drive the form like a user does. Add one subscription and cancel it, then check that the selector is empty with index -1 and that the handle is gone from the refresh checklist. Run GetProperties twice and check that the property rows are not duplicated and that existing refresh rows stay. Run the async call and check that the reported request time matches the state that was passed in.